The RTD server's handler can fail when market data keeps arriving while the spreadsheet unsubscribes or disconnects. Incoming price updates, "unsubscribe all" and disconnect all read or clear the shared price and subscription maps without coordinating with each other or with the per-handler subscribe paths. This can produce collection-modified exceptions, corrupted dictionaries or lost updates during teardown. Every access to these maps should be consistent under concurrent use, so that prices keep flowing reliably and shutdown never crashes.

The price update path looks up the instrument in _priceMap, merges the new fields into the stored RtdPrice and copies the handler list out of _subscriptionMap, all without holding _mutex. UnsubscribeAll walks _subscriptionMap.Keys, calling Unsubscribe for each, then clears both maps, and its summary says outright that it runs outside the mutex. Disconnect clears both maps the same way. The per-handler subscribe and unsubscribe paths probably do take _mutex, so the problem is a feed thread writing the maps while another thread changes or clears them. Plain dictionaries do not handle that.

My fix is to take _mutex around the map work in all three places rather than switching to concurrent collections. That keeps one lock for every path, and the merge plus snapshot in the update path stays atomic as a unit. In the update path the lock covers only the lookup, the Merge and the copy into list. The handlers are still invoked after the lock is released, because calling user callbacks while holding the mutex could deadlock if a callback subscribes or unsubscribes. The early return when the instrument is unknown leaves the lock cleanly. In UnsubscribeAll the loop calling Unsubscribe runs inside the lock. If Unsubscribe takes _mutex itself, that is fine because lock is re-entrant on the same thread. It is still worth a look whether Unsubscribe changes _subscriptionMap while the loop is walking its keys. In Disconnect only the two Clear calls go under the lock. The remote disconnect and its logging, and the line setting _rtd to null, stay outside it. The stale comment about running outside the mutex goes.

A test should run price updates on one thread while another calls UnsubscribeAll or Disconnect repeatedly, and expect no exceptions. It should also check that an update for an instrument no longer in _priceMap is simply ignored.